The create/edit form for electric clients does not compile. Its view model imports selector namespaces that probably do not exist in this project, and it names the face and alert-setting option lists as if they were its own members. The form should build again and still show both dropdowns, filled from the page's lists.

CreateEditElectricClientViewModel marks FaceId and AlertId with SelectItems, passing nameof(FaceList) and nameof(AlertSettingItems). Neither name is a member of the view model. The lists probably live on ElectricClientPageModel, so the bare nameof does not resolve. The Face.Web.Shared.EasySelectors and MessageNumber.Web.Shared.EasySelectors imports probably point at modules this project does not reference, so they break the build too. I remove those two imports and keep MessageCenter.Web.EasySelectors, since it may still be used elsewhere in the file and needs a look.

I could hard-code the strings "FaceList" and "AlertSettingItems". I prefer nameof(ElectricClientPageModel.FaceList) and the matching form for AlertSettingItems. They give the same strings, and a rename on the page model then fails the build instead of silently emptying a dropdown. SelectItems still looks the property up by name on the page at render time, so nothing else changes. AlertId stays [Required], and FaceId stays optional.

A test should check that the project builds. It should also render the create form and confirm that both dropdowns list the page's options.